The scripting host that our tests use to drive the game can do things a player on a phone never could. Its `call` command runs any public method on any active component. `tap` only understands `UIEventListener` clicks and ignores `UIButton`s. `key` accepts every key on a keyboard. As a result, tests can pass through paths no player could take. The host should only do what a player can do: tap a button they can actually reach, hold a button, type into a text field with `type PATH TEXT`, and press the back key (`key Escape`). `labels` should also list the buttons that can be tapped right now.

The interpreter's `call` command splits `Type.Method`, finds the first active component of that type, and matches a public instance method by argument count. It converts each string argument through a small parser and invokes the method inside a frame. It refuses `GetKey` and `GameMessage`, but everything else is fair game. That is the core problem. A test can start the game or close a gift pack by naming `StartUI_BtnClick.StartGame` or `LiBaoCenter.HideByHand`, whether or not a button for it exists, is enabled, or is hidden under something else. I want to drop `call`, together with its `Parse` helper, rather than fence it in further. Any list of allowed methods would still describe the code, not the screen.

`tap` then has to carry the load. Today it only checks that the object is active and that a `UIEventListener` has an `onClick`. NGUI buttons in the scenes mostly hang their handlers on a `UIButton`'s `onClick` list instead. So I'll run `EventDelegate.Execute` on that list when it is non-empty, and also call the listener's `onClick` when present, both in one frame. Before that, a shared reachability check should mirror how NGUI hands a tap to the topmost collider. The object must be active, and its own collider, if it has one, must be enabled. No active child with an enabled collider may sit over it. Each failure gets its own error text: "is disabled" or "is covered by" the child's name. An object without any collider still counts, so the check stays lenient there. `press` uses the same check. It also needs a guard for a missing space, since `LastIndexOf` returning -1 would otherwise feed `Substring` a bad length instead of giving a usage message.

For text fields I'll add `type PATH TEXT`. Both the path and the text may contain spaces, so I'll try each space from the left as the split point. The first prefix that names an active object with a `UIInput` gets the remainder as its value. If no split works, it is an error. `key` currently parses any `KeyCode` name. A phone only has the back key, so anything other than Escape (any case) should be refused, and Escape is held for one frame as before.

`labels` prints only label texts, so a test writer can't see what is tappable. I'll also walk every transform under the chosen roots and print `PATH [button]` when the object has a click or press handler and passes the reach check. For the listing I'll wrap the check so a `HostError` means "not reachable" instead of aborting.

This only helps if the scenes actually have those buttons. The scene builders probably need a helper that puts the handler on a `UIButton` and adds a `BoxCollider`. It would wire the start button (renamed to `Btn_StartGame`), the info button, the info panel's close, and each gift pack's buy and close buttons. The tests that used `call` move to tap paths. The gift pack path differs by whether `libao14` or `libao14_1` is open, so tests need a way to find the open one. Turning off the start-screen pack should go through the Android message instead of setting the player field directly.

Tests should pin down several things. Tapping the start and info buttons reaches the same scenes as before. A covered or disabled button gives an error instead of firing. `key` with anything but Escape fails. `type` fills an input whose path or text holds spaces. `labels` lists reachable buttons and leaves out covered ones.